The audio manager's client message no longer fits the common network package contract. The receiving side builds every package from its type byte, reads it and processes it. This message must be created, read and processed that way like every other package, or sounds stop replicating.

This class still overrides GetPackageType, read, write (which calls base.write) and ProcessPackage. The new receive path in ConnectionManager reads the type byte, gets an empty package from the factory, then calls Read and Process on it. The base NetPackage probably now declares GetMessageType, Read, Write and Process. Because these are override methods, the old names no longer match anything and the class stops compiling. So I am renaming the four overrides and the base call. The bodies stay as they are.

I could instead keep the old names in the base as thin forwards. I don't want two names for one contract, so a plain rename is cleaner.

One asymmetry matters here. Write calls base.Write first, but Read does not call a base read. That fits only if base.Write emits the type byte that the receiver takes off the stream before Read runs, so I need to confirm that.

The field order must stay the same:
- player id
- entity id
- clip name, with null written as empty
- play mode as a byte

A test should round-trip one message through ToBytes and back through the factory's AudioManagerClientMessage case, and check that the fields match, including a null clip. It should also check that Process still returns early when the world is null. The other package types the factory builds probably need the same renames, so they need a look too.